The moving-average filter gives wrong output when source points are inserted or removed in the middle of the series. On insert, the new averages end up at the end of the filtered list instead of where the points went in. On remove, one extra item is dropped and every shifted position rewrites the first slot. The filtered series should stay aligned with the source after any insert or remove.

In the insert handler, positions from originalStartIndex onward are recomputed. Today, positions at or past changedItemsCount from the start are appended, and earlier ones are updated in place. That is backwards. The new values for the inserted block belong at their own index, and later positions already exist and only need their average refreshed. So positions inside the block should go through _filtered.Insert(i, ...) and the rest should be updated, which keeps the count equal to the source. In FilterOnRemove, the test `indexDifference <= changedItemsCount` removes one item too many. The recompute branch also uses a constant `zero` both for the average window and for the update target, so it keeps overwriting index 0 with a window that starts at a negative index.

I'll make the removal test strict. For the remaining positions I'll compute and update at i - changedItemsCount, which is where that item now sits after the removals, and drop `zero`. Tests should pin down inserting and removing in the middle, at the start and at the end. They should check that the filtered count matches the source and that each value equals the window average computed directly from the source.